Two behaviours of the My Repertory and user-chapter handling have no tests, so a regression would go unnoticed. First, when rubrics already taken from My Repertory are on a clipboard and more rubrics are copied in that sort between them, the clipboard entries must still point at the same rubrics. Second, an old Windows user chapter (rubrics plus remedy records) must not be touched while the place for keeping its original files is blocked. Once that place is free, the chapter must be converted with its remedies, and the originals must be kept there.

I am only adding tests to this file. The behaviour already lives elsewhere in the project, and these tests pin it down. In the first case, clipboard entries in ModDeclare.anRubrictoClip probably identify My Repertory rubrics by lOrdRef. Copying new rubrics into My Repertory can put them between existing ones. If the ordinal references are renumbered and the clipboard is not updated, the entries quietly end up on the wrong rubric. That failure is easy to miss by hand, so it needs a test.

For the clipboard test I build the situation through the UI helpers the other tests use. I select "Anxiety; evening" and control-click "Restlessness", answer Yes to the alert and use Menu(13), which the neighbouring tests treat as the copy-to-My-Repertory command. My Repertory has no row in the sample book tree, so I load it directly with LoadData(38) and highlight every non-empty rubric, as its row would. Then I press the "Take to CB" toolbar button. After reloading the overview I copy "Anxiety" and "Cheerfulness" the same way; both sort between the first two. I expect five rubrics. The clipboard entries added after the ones that were there before must resolve by lOrdRef to a[2] and a[4]. Those must start with "MIND Anxiety; evening" and "MIND Restlessness". I snapshot anRubrictoClip at the start and restore it in finally, and wrap the run in a Clips instance, so other tests do not see a changed clipboard.

The second behaviour is converting an old Windows user chapter. I write the fixture with BinaryWriter in what I take to be the old layouts. UserSym01201.bin gets a uint ordinal, the rubric text "Anxiety; evening; in bed" written with ModDeclare.fEncU, and sixteen zero ints. UserSDL01201.bin gets short records of a long ordinal, an int remedy code and an int 1, for remedies 20007 and 10009. The ordinal is that of the shown "Anxiety; evening" rubric, so the new rubric should land directly under it.

The edge case I care about is a file named UserWin sitting where the folder for the original files would go. Conversion probably deletes UserSDL after reading it, so with nowhere to keep the originals it must leave both files byte-for-byte unchanged. I assert exactly that after one LoadOVData. Then I delete the blocking file and load again. Now the new rubric must show its remedies in file order, 20007 then 10009. It must sit one row below its parent, and the old UserSDL must be gone. Byte-identical copies of both originals must exist under UserWin. I compare the bytes, not just whether the files exist, because a half-written or re-encoded copy would defeat the point of keeping them.

Cleanup needs care because UserWin is a file in one phase and a directory in the other. A failure can leave either. In finally I delete the UserSDL file and then remove UserWin in whichever form it is in. I leave UserSym alone, on the assumption that the fixture's normal teardown handles the USER folder. That still needs a look if tests start interfering with each other.

No other file needs changes. I add a using for System.Collections.Generic for the List snapshot.